The thinking-walk proof has fallen behind the chat message model and the helpers it calls. It still builds messages and inputs with the old named arguments and still hands the history fold an extra "latest running" argument, so it no longer matches the current signatures. I want the proof brought back in line so it builds again and keeps checking the same things: the stored step, the held step's row, its label and whether it opens the steps.

The proof builds two scenarios. StoredStep folds a stored turn with HistoryFold.Fold(StoredTurn(userRow: 1), latestRunning: 0) and asks LatestSteps.Of for exactly one step. The words check builds a user prompt marked Loaded: false and an assistant message marked Running: true that holds the step call. It then passes both to ThinkingRow.Input with SteppingRunning: true and checks the row, its Label and OpensSteps. Those argument names and the extra fold parameter are the old shapes. The fold now takes only the messages, ChatMessage calls the in-flight flag IsStreaming and no longer has Loaded, and ThinkingRow.Input calls its flag IsRunning.

I'm changing only the call sites. I'm not adding compatibility overloads or keeping the old names alive, because the proof should describe the model as it now stands. The intent of each scenario stays the same. The prompt is still an ordinary user message. The held assistant message is still the one marked in flight, and the row input is still marked running. Dropping latestRunning: 0 should leave StoredStep's meaning alone as long as the fold now works out on its own which turn is live. I still need to confirm that in HistoryFold.

The checks have to pin down the same outcomes as before. StoredStep must still return the single call for a turn spanning rows 1 to 4, and null for zero or several steps. The words check must still report a missing row first, then a wrong label, then a row that doesn't open the steps. Other callers of the fold and of ThinkingRow.Input probably need the same renames, and I'll search for them.